Hub proxies registered in the application's module setup do not reach the service hub connection they are meant to use. All three proxy registration groups (plain, service-checked, and service-checked with connection start) refer to the connection by a name that does not appear to match how the shared connection is registered, so resolving these hubs fails or binds to the wrong thing. Separately, the antivirus module's connection options carry a placeholder value rather than the antivirus service's hub address. Hub proxies should resolve against the real service hub connection, and the antivirus options should point at the real hub.

Right now each of the three HubProxyRegistrationBuilder instances is constructed with the container and nameof(InfrastructureModule) as its second argument. They all share the 75-second connectionWaitTime and WithLogging; two of them also stack proxies, ServiceCheckHubProxy on one and ConnectionStartHubProxy plus ServiceCheckHubProxy on the other. That second argument is probably the key the builder uses to resolve the named connection. Keying on the module's name looks like a leftover: nothing about the connection is called InfrastructureModule, so the lookup probably misses the IServiceHubConnection registration.

The fix I want is to key all three builders on nameof(Calvelix.Communication.Internal.Client.SignalR.Connections.IServiceHubConnection). The same file already resolves the availability checker with ResolveNamed keyed by nameof of its own interface, IServiceAvailabilityChecker, so naming the connection after its interface follows that pattern. I could instead re-register the connection under the module name, but that ties the service name to wherever the registration happens to live and breaks again if the code moves. All three builders must change together. If only some change, the plain hubs and the service-checked hubs would resolve differently. The proxy wrapping order and the wait time stay exactly as they are.

Other code still needs a look. The IServiceHubConnection registration has to actually be keyed by that same name, and I should check that nothing else resolves by the old module name. In the antivirus module, CreateAntivirusConnectionOptions currently returns the placeholder "PrivilegedAccess" and should return the antivirus service's hub address. The comment beside that registration should say the instance carries the hub address, not the placeholder. A test should resolve a hub proxy from each of the three groups out of a built container. It should assert that each one binds to the registered service hub connection and keeps its wrappers, and that the antivirus ConnectionOptions carries the hub address rather than the placeholder.